The 069 ScanTopFundamental code refers to symbol groups by names that this control's enumSymbolType does not have. Examples are AllSymbols, SET, MAI, MainSetIndustry and DR, along with groups such as User, NVDR, IPO and BIG_LOT. Because of this it doesn't compile against the control. Those names need to resolve here so that it does.

Today enumSymbolType only knows the Type-prefixed names: TypeAll, TypeSet, TypeMai, TypeSector, TypeIndustry, TypeSETTHSI, TypeSET50FF, TypeSET100FF, TypeDR and the rest. ScanTopFundamental uses different spellings for the same groups, and it also names groups this control keeps no list for. Renaming the existing members would break the callers that already use the Type names. So I'll add aliases that share the existing values, the same way the sibling enums in other files get LIETF, TFEXFuture and Matrix. MainSetIndustry maps to TypeSector and MainSetCompanies to TypeIndustry, which is a sector and an industry by name. SET needs brackets because it is a keyword.

The groups with no list (User through BIG_LOT) get fresh values, 30 through 37. I need to confirm these don't collide with existing members. Any Select Case over the enum probably falls through for them, and I should check that this is harmless. A test should pin that each alias equals its Type counterpart and that ScanTopFundamental compiles.